Pressing back in the AR view and holding it a moment quits the app instead of returning to the menu, because the still-held key counts as a back press on the menu. A held back key also asks for the menu over and over, and a tap before any plane is detected places a rug at the indicator's default spot. Back should only go back, and rugs should land only on a detected plane.

Right now ARviewScripts, ObjectSpawner and MenuARscripts all check Input.GetKey(KeyCode.Escape), which is true on every frame the key is down. So a back press held from the AR view requests the menu load more than once, and once the menu is up, MenuARscripts sees the same held key and calls Application.Quit. Switching all three to GetKeyDown makes only the frame the press begins count. A held key then asks for the menu once, and the menu quits only on a fresh press. Debouncing with a timer or a flag carried across scenes would be more state for the same result. ObjectSpawner already gates touches on TouchPhase.Began, but it places a rug even when the indicator hasn't hit a plane. I'm also requiring the indicator's first child, its visual, to be activeInHierarchy, which probably shows only once a plane is hit.

For tests, I want one where Escape in ARviewScene and Escape again on the next step leaves a single MenuAR print afterward with Player.running still true. The rug test should start with a tap before any plane, check that frame has no Rug, then confirm the later taps place exactly one rug at the plane point.